The treatment plan screen still looks up the status description through the old client-side `CodeTables` enumeration, even though other forms in the client now identify code tables by the shared code table type values in `Solsalio.Common`. This happens when a plan is deactivated or made active, including when other active plans are set inactive. These status lookups should go through the same shared code table identifiers so that the displayed status text comes from the correct table.

When the user confirms deactivation, or activates the current plan and drops any other active plans to inactive, the code sets `Status_Id` from `TxPlanStatusCodes`. It then fills `Status_Description` by calling `ctCodeTables.GetCodeDescFromID` with `(int)CodeTables.TreatmentPlanStatus`. That casts an enum value from the old client-side `CodeTables` type. The other forms moving alongside this one switch their `BindComboBox` calls to `Solsalio.Common.MethEnumerators.CodeTableTypes` members, such as `ctDoseTypes`, `ctDrugTypes` and `ctPaymentTypes`. So the code table identity is being consolidated onto that shared enum, and this screen has to follow. Otherwise it keeps depending on the old type, and it could pass a table number that no longer matches what `ctCodeTables` expects.

The matching member for treatment plan statuses is `CodeTableTypes.ctTxPlanStatuses`. I'll use the fully qualified name at all three call sites, as most of the sibling forms do. That way no using directive is needed, and no local `CodeTables` member remains to be confused with it. I am not remapping the `TxPlanStatusCodes` values themselves. Whether `Active` and `Inactive` line up with rows in the `ctTxPlanStatuses` table probably still needs a look. A test should set a plan inactive and then active, with another plan already active. It should check that each `Status_Description` holds the text for its new `Status_Id` and is not empty or stale.